The interop marshalling classes in ClientCore.Class name their temporary pointer arrays poorly. This file uses the misspelled "tmpPoijners". Other files use "tmp" and "ptBlob", and they reuse a name for unrelated lists. Those names make the two-level unmanaged allocation hard to follow and easy to misread. I want each of these locals to say what it holds, with behaviour unchanged.

In this constructor, when policy qualifiers are supplied, the code does the following. It stores the count in qualifiersCount. It allocates one HGlobal block per qualifier and marshals each struct into it with StructureToPtr, passing fDeleteOld false. Then it allocates a block of pointer-sized slots, using Marshal.SizeOf(this.policyQualifiers) times the length, and copies the pointer array into it. The only problem is the local "tmpPoijners": it is misspelled, and it does not say that it holds one pointer per qualifier. I am renaming it to qualifierPtrs. That follows the pattern I am using across the sibling classes: policyPtrs for certificate policies, statusStringPtrs, revokedCertPtrs, emailPtrs and so on, plus clearer names for the FILETIME temporaries. A shared "xxxPtrs" convention is better than one-off fixes, because readers can see at once that each array is the inner level of a pointer-to-pointers layout.

The change is purely a rename of a method-local variable. The allocation sizes, copy lengths, loop bounds and the count field all stay the same. Nothing outside the method can refer to the name, so no callers need updating, though the other marshalling classes still deserve a look for leftovers. A test only needs to confirm that the marshalled qualifier array reads back the same structures, in order, as before.